Tests cannot close the program the way its user does and check that it really ends. The shared test fixture only closes the window quietly on teardown and ignores whether the UI thread ended. We want tests that prove closing ends every port's job thread and frees the serial port.

Today, Dispose asks the UI thread to close Main through OnUi. It then joins the UI thread for up to 30000 ms and throws away the result, so a program that never ends goes unnoticed. The port-taking constructor is protected. A test that wants its own program instance on a separate port therefore has to subclass the fixture. I'll make that constructor internal so a test can simply new one up on another port. I'll move the closing into a public Close that returns the Join result. I'll post Main.Close with BeginInvoke instead of OnUi. Closing the main form ends the message loop and the UI thread, so a synchronous round trip through OnUi probably risks waiting on a thread that is going away. Dispose then calls Close and disposes Bus.

If a test already called Close, a second call from Dispose should be harmless. Main is probably disposed by then, so nothing is posted and Join returns at once. If closing is refused, for example while a log job runs, Join times out and Close returns false. That is exactly what a test can assert on. I'm dropping virtual from Dispose, so I need to check that no fixture subclass overrides it.

The new test should pin down several things after Close returns true:
- the port's Worker thread is no longer alive
- JobRunning is false
- the serial port can be opened again
- the activity log ends with the normal-exit line

A companion test should show that closing is refused while a log job runs.